The viewport orbit command in ValleLia.Commands.Drawing is hard to read because its locals have placeholder names like num, num2, num3, num4, flag and flag2. Anyone checking the orbit maths or the Enter and Back handling has to trace each variable back to where it is set before they know what it holds. I want these locals renamed to say what they mean, such as the viewport ID, the layout ID, the direction and elevation deltas, the new elevation, and the conditions for ending or undoing. Behaviour must stay exactly the same.

Right now the command reads the viewport's entity ID from args[1] into a local called num. It cancels when there are fewer than two arguments or the ID is zero, then looks the entity up with FindEntity. In the drag handler, num holds the viewport's LayoutID, and the handler returns early when the drawing panel shows a different layout. It then turns horizontal pixel movement into num2 at half a degree per pixel and adds it to the start view's Direction. Vertical movement becomes num3, the resulting elevation becomes num4, and num4 is clamped to the range 0..180. OnEnter and the Back handler store their conditions in flag and flag2 before branching.

Nothing is broken. The problem is that num is reused in two methods for two unrelated things, an entity ID and a layout ID, and num2 through num4 hide which axis each value belongs to. The comments already explain the intent, so the names should carry the same meaning: viewportId, layoutId, directionDelta, elevationDelta and newElevation. For the booleans I pick canEnd in OnEnter, and isPickingPoint and hasFlushed in the Back handler. I keep the booleans as named locals rather than inlining them into the if conditions. A good name documents the condition about as well as inlining would, and it keeps the change to pure renames.

I leave the structure alone on purpose. Elevation is currently assigned the unclamped value and then overwritten when it falls outside the range. Clamping before assigning would be tidier, but it might change how the view reacts to the intermediate assignment, so this change is not the place for it. The assignment inside the if condition that reads args[1] also stays as it is, so the short-circuit still keeps args[1] from being read when args.Length is below 2.

The renames are all local, so no other file needs to change. I still need to check that none of the new names clash with a field or parameter in the same scope. The class already has fields such as viewport, startView, startPoint and drag, and none of the new names matches them. Because local names never appear in the compiled API, callers are not affected.

Since behaviour is meant to be identical, existing tests should pass unchanged. If there is coverage for this command, the tests worth having are these. A zero or missing ID returns false. A drag on a panel with a different LayoutID changes nothing. A 40-pixel drag to the left adds 20 to Direction. Elevation stays clamped at 0 and at 180. Back first leaves point picking, then undoes while FlushCount is above zero, and only then ends the command.